The poll web controls contain throwaway local variables and misleading names. One example is a single-letter `o` holding the provider name. Another is a needless `rbl` alias for a list control that is already typed. This noise makes the code harder to read and review. The code should read cleanly while keeping exactly the same behaviour.

In the ProviderName getter, the ViewState value is cast to string into a local called `o`. After the null check it is cast to string a second time, which is redundant, and empty string is returned otherwise. In the vote-handling branch, `lc` is already a ListControl, yet it is copied into `rbl` before SelectedItem and SelectedValue are read and the answer count is incremented. Neither alias adds meaning. I'll rename `o` to `providerName`, drop the second cast, and use `lc` directly. The same tidy-up applies to the comparers, the host-property accessors and the answer-percent helper. The helper gets a rename of the misspelled `totalAsnwers` to `totalVotes`.

This is purely cosmetic. Null ViewState still yields empty string. Votes are still counted only when SelectedItem is non-null. I'm not changing logic or signatures. A test only needs to confirm the unchanged behaviour: ProviderName returns empty string when unset and the stored value when set. A single-select vote should still increment the chosen answer by one.